The map exporter serializes path nodes, events, camera bounds, actor spawn data and the map header by passing hard-coded byte counts (12, 32, 12, 28, 844) to GetBytes. The project sound header is handled the same way elsewhere, with 28. These numbers have to match the real layout of each Scorpion structure. If a structure gains or loses a field, the export silently writes truncated or padded data, and the cartridge ends up with broken banks. The serialized size should always follow each structure's actual definition, so that layout changes cannot drift out of sync with the exporters.

Right now every serialization call carries its own literal. An empty Scorpion_Path_Node and every real node go out via GetBytes(12). Each Scorpion_Event, ordered by X, uses 32. Each Scorpion_CameraBounds, ordered by XMin, uses 12. Each Scorpion_ActorSpawnData uses 28, and Scorpion_MapRoot uses 844 for the MH header bank. In the compiler, Scorpion_Project_Sound also goes through Functions.GetBytes with 28. None of these numbers is tied to the structure it describes. Path nodes and camera bounds both happen to be 12, so a reader can't tell from the call whether a given 12 is right for its type. Any edit to a struct's fields quietly breaks the exported data.

The fix is to let each structure declare its own size as a public static SizeOf and use that at every call site. I could compute the size with Marshal.SizeOf at each call instead, but that spreads reflection-style calls across the exporters. It also might not match what GetBytes actually writes if the marshalled layout differs from the target format. Keeping one named constant per type puts the number next to the fields it describes and makes the call sites self-explanatory. The values must stay exactly as they are today: 12, 32, 12, 28, 844 and 28 for the sound header. Then nothing changes in the output bytes, and the data the target code reads stays the same.

For this to work, SizeOf has to exist on Scorpion_Path_Node, Scorpion_Event, Scorpion_CameraBounds, Scorpion_ActorSpawnData, Scorpion_MapRoot and Scorpion_Project_Sound. I should probably also look for other exporters still passing literals to GetBytes for these or similar types, and move them over too, so no stray 12 or 28 survives. One edge case needs a look: whether GetBytes pads or truncates when the requested size differs from the struct's marshalled size. If the constant is ever set wrong, that behaviour decides whether the failure is silent.

A test should serialize one default instance of each structure and check that the output length equals its SizeOf. Where possible, it should also check against the previous literal values, so the refactor is shown to change nothing. A round-trip on a small sample map, comparing the PD, event and MH bank bytes before and after, would pin down that the exported cartridge is identical.